In the ShenMa active-hours conversion, the dictionary that holds each weekday's remaining hours is called `dTmp`. The name says nothing about what it holds, so anyone reading the removal loop and the later run-splitting loop has to work it out from context. It should get a descriptive name so the block reads clearly. Behaviour must not change.

The block fills a dictionary keyed by ShenMa weekday value, from 周一 through 周日, with hours 0 to 23 for each day. For each entry in `tmpStr` it removes the listed hours, but only when that week is a key. It then walks the keys and splits each day's leftover hours into runs of consecutive hours, skipping days with no hours left. All of this hangs on `dTmp`, a name that hides its purpose. I'm renaming it to `hoursByWeek`, since it maps a week value to its list of hours. This is a pure rename, so the day range, the hour range, the `ContainsKey` guard that drops unknown weekdays, and the empty-day skip all stay exactly as they are.

I'm choosing a rename over a rewrite, such as turning the loops into a helper, so that nothing in how the removal is handled can shift. Every use of the variable has to change together: the two adds in the setup loop, the key check and removal, the key iteration, and the lookup into `lHours`. The same kind of cleanup is being done in the account data parsing, where `ji` becomes `microsPerUnit`. Any test of the ShenMa time conversion should still pass unchanged. A useful one would pin that a fully removed day yields no entry and that an out-of-range week is ignored.